If a button's trigger handler disables the button through SetInteractable(false), the button turns interactable again after interactableDelay elapses. The press-delay unlock overrides the caller's choice. A button that code explicitly disables should stay disabled until code re-enables it.

Today, both press paths play the clip. When interactableDelay is positive, they set interactable to false and schedule OnInteractEnd by name with Invoke, and that callback probably restores interactable to true. The relevant comment does not mention onTrigger. If the handler has already called SetInteractable(false), the check still schedules the unlock, and the unlock later turns the button back on. A second problem comes from the other direction: SetInteractable called while an unlock is still pending gets overwritten when the callback fires.

I fix both sides. On the press side, I only lock and schedule when the button is still interactable, so an explicit disable is left alone. In SetInteractable, I call CancelInvoke("OnInteractEnd") first, so an explicit call always wins over a queued unlock. This cancel also covers re-enabling the button during the delay. A test should disable the button from onTrigger, wait past the delay, and assert that it stays disabled. A second test should call SetInteractable during the delay and assert that the value sticks.